When loading a Michigan form fails, for example in ShowMI_1040ES or ShowMI_NR_Exmp, the error message box appears but the page is still formatted afterwards. That runs on a form that never loaded and can fail again or show a broken page. A failed load should stop after the message.

Three of the form-loading methods wrap their setup in a try/catch. The catch shows a MessageBox with the method name plus ex.Message, then falls through to FormatPDFPage(). So when the form fails to load, the code still formats a page whose setup is probably half done or empty. That likely throws a second error or leaves a broken page on screen. The fix is to return right after the message in each of these catches, so FormatPDFPage only runs after the try block finishes cleanly.

I could instead move FormatPDFPage inside the try. But then an exception thrown by FormatPDFPage itself would get the same message prefix as a load failure, and the two would be harder to tell apart. An early return keeps the current structure. The other Show methods that use the same catch-then-format pattern still need checking. A test should force the load to throw and check that FormatPDFPage is not called, while a successful load still formats the page.